A multi-value converter in the installer UI stores its ItemsControl in a local misspelled as `itmsControl`. That hurts readability and searchability. The local should get a clear, correctly spelled name. This fits a wider cleanup of unclear names across the bootstrapper UI, and the converter's behaviour must not change.

The converter reads `values[0]` as the item container and casts `values[1]` to an ItemsControl, keeping it in `itmsControl`. If either is null it returns DependencyProperty.UnsetValue. For a CompanionProductViewModel it finds the index among the visible companion items only. For anything else it uses `Items.IndexOf`. The abbreviated spelling reads like a typo, and searching for "itemsControl" misses it. Renaming the local to `itemsControl` is the whole fix. I'm not reworking the index logic, because this pass is naming only, in step with similar renames in the countdown timer handler, the KB check code and the setup view.

The rename touches the declaration, the null check and both index lookups, and nothing may keep the old name, or the build breaks. Since the local is private to the method, nothing outside needs to change. No new test is needed. Existing behaviour to keep pinned is UnsetValue for null or non-ItemsControl input, visible-only indexing for companion products, and the not-found case.